In this signs test, the setup that dates 王建国's operation and 刘洋's transfer-in relative to today passes its SQL parameters to Server.Execute as a hand-built Hashtable keyed by strings. This is wordy and easy to mistype. The parameters should be passed in a terser, typed form, and the using directives should be back in alphabetical order.

The test currently builds a Hashtable with the string keys "Operated" and "TurnedIn" to feed the @Operated and @TurnedIn placeholders in the update on SS_YW0000 and BQ_BRLDXX. The values are today's date minus three days and minus one day, formatted yyyyMMdd. I want to write these as an anonymous object whose property names match the placeholders. That reads better, and a mistyped name stays in one obvious place. This assumes Server.Execute accepts an arbitrary object and maps its public properties to parameters. That is probably the case if other callers already use it, but I still need to check the overload before relying on it. If it only takes a Hashtable, this change won't compile.

The values stay the same strings computed from SystemUtil.Now, so the test's behaviour should not change. The cb14 checkbox and the dgvList assertions still depend on those relative dates. I'm also moving the com.obvivio.his.model.dto using below BackEnd so the directives sort the same way as the rest. The System.Collections using may still be needed elsewhere in the file, so I'm leaving it in place.